The caption lookup for error codes is broken: every negative code shows the generic "model critical error" caption, so specific negative errors such as user break, truncated parameter values or missing template parameters never get their own caption. Negative codes should get their matching captions.

Right now the method returns csModelCriticalErrorCaption as soon as errCode is negative, and only non-negative codes reach the switch. But the switch's cases are negative (-4, -6, -14 among them), so they can never match. Every non-negative code falls to the default and gets csUnspecifiedErrCaption. The specific captions are unreachable, and users always see the critical caption for real errors. The guard's condition is simply inverted relative to what the switch expects.

I am flipping the guard so that a code of zero or above returns csUnspecifiedErrCaption up front, which keeps what those codes effectively get today. Negative codes then go through the switch. A negative code with no case should still be treated as critical, so csModelCriticalErrorCaption moves to the default branch. That keeps the critical caption for unknown failures without dropping the specific ones. The earlier lookup that returns caption stays as it is. A test should check that -14 gives the user-break caption, that an unlisted negative code gives the critical caption, and that 0 and a positive code give the unspecified caption.